The avatar code no longer builds against the current UniRx setup, because UniRx now uses the standard .NET IObservable<T> and no longer provides its own `UniRx.IObservable<T>`. The colour-mask download code for cloth parts, and similar code elsewhere, still names the UniRx-specific interface. It should compile against the standard interface, and loading and colour-change behaviour must stay the same.

Three methods in this class name `UniRx.IObservable<string>` explicitly. `DownLoadClothChangeColor` and `GetClothChangeColor` each build a `List<UniRx.IObservable<string>>` of per-part tasks. `DownLoadColorMaskTexByPartName` returns that type and stores the result of `Observable.CreateSafe<string>` in a local of the same type. With UniRx built on the BCL interface, `CreateSafe` returns `System.IObservable<T>` and the UniRx-qualified name no longer resolves, so these declarations are the compile errors. The fix is purely a type-name change. Nothing about subscription, the download counter or the timing records changes.

This file already uses `Action<>` unqualified, so `System` is imported and a bare `IObservable<string>` binds to the standard interface. I use that form here. Some other files spell out `System.IObservable`, probably because a bare name there could be ambiguous or `System` isn't imported. I'd check each file instead of applying one rule everywhere. A local alias or shim type that recreates `UniRx.IObservable` would keep the old spelling working, but it would sit between UniRx's real extension methods and our code, so I'd rather not add one. The task lists are probably combined with a UniRx operator such as `WhenAll`, and those operators should accept the standard interface. That still needs a look. The real test is that the whole project compiles on the target runtime, and that a cloth colour change still downloads every mask and fires `finished` exactly as it did before.